Both the in-scene Glow helper and the CardGlow board prefab build the same single white, untinted glow style, written out inline twice. If one copy changes and the other doesn't, card glows and scene glows drift apart. I want one definition of the default glow style that both use, with today's look kept exactly.

Right now Glow(parent, running) and the CardGlow prefab each build an identical GlowColor array by hand. It is one entry with style CardTintStyle.None and white for both color1 and color2. The duplication is the only issue. Nothing is broken yet, but the two copies can drift. I'll move the array into a small static helper in the same partial Scenes class and have both call sites assign its result to g.Styles. Each call should build a fresh array, not hand back one shared static field. That way no GlowScript instance can change another's styles by mutating the array. Glow still disables the Renderer and sets g.enabled from running. CardGlow still adds an enabled Renderer to root.

Nothing else needs to change, as long as no other builder repeats the same inline array. I should check that. The new end-to-end game tests probably exercise glows along the way. Any test that matters should confirm that the CardGlow prefab and the Glow objects still end up with exactly one None/white/white style entry.